The console host can only tap one Rewired action for one frame per line, which works for menus but not for playing a stage. There is no way to run for a while, or to hold a direction and jump together. Once in a stage, the printout is just "[Scene] nothing selected", so you cannot tell where the runner is or what the HUD says. I want a typed line to hold several actions at once, optionally for a number of frames given at the end of the line. In a stage with no UI selection, the printout should show the player's position, current ability and the visible HUD texts.

Today `Press` takes one action name and looks up the first Rewired player. It presses the action once, or presses its negative direction through `PressNegative` when the name starts with "-". It returns false if that fails, and otherwise calls `Step()` and `Settle()`. The console loop trims each line, treats "quit" and empty lines specially, and hands everything else to `Press` as a single action name. `Screen()` reports the selected UI element's name and label. With no selection it returns only the scene name followed by "nothing selected". That is useless once the player is running around a stage, which is exactly where held input matters.

I'll generalise pressing into `Hold(frames, params string[] actionNames)`. For each frame it presses every action and then steps once, so the actions overlap within the same frame. It settles only after the last frame, since settling between frames would break a continuous hold. `Press` becomes `Hold(1, actionName)`, so its callers keep working. Returning false as soon as any action fails to bind keeps the old "no binding" semantics. I'll also return false when there is no player, as before. The parsing moves into a `Program.Input` helper so a test can drive it without the console. It splits on whitespace, and if there is more than one word and the last one parses as an integer, that is the frame count. Zero or a negative count falls back to using all words as actions and holding for one frame. A line that is only a number is treated as an action name and reports no binding. An empty line still steps 60 frames and prints the screen.

For `Screen()` with nothing selected, I'll get the current player from `WorldHandler.instance.GetCurrentPlayer()` and find a `GameplayUI`. If either is missing, for example in menus or loading, it keeps the old "nothing selected" text. Otherwise it prints the position, the ability's type name or "no ability", and every non-empty `TMP_Text` under the HUD's root. Text inside a `Selectable` is skipped, because button labels would be noise when nothing is selected. The scene prefix is built once and shared by all branches.

The test should load a stage and send "MoveVertical 60" through `Program.Input`. It should check that the player moved roughly the distance of a second's run plus the stop. It should check that the output starts with the scene, the exact position and "no ability", and that it contains the rep label's text. The Program doc comment needs updating to describe the new line syntax and output.